When the sign-in server can't be reached, the web view's URL-changed handler stays subscribed after the attempt fails. Each failed attempt therefore leaves a stale subscription behind, and later retries can end up with the handler attached more than once. Failed connections should leave no subscription behind.

The sign-in method creates a new m_codeSource and subscribes OnWebViewOnUrlChanged to m_webViewService.OnURLChanged before calling ConnectToBaselineZ, so an early redirect isn't missed. The comment says the handler comes off on redirect or when the view closes. Both of those happen only inside the success branch. When the connect result isn't ConnectResult.Success there is no else branch, so the subscription leaks. A retry then adds another one, and a single URL change can run the handler twice against the newer code source.

I'll add an else branch that unsubscribes right away and update the comment to list this third case. I'm keeping the subscription ahead of the connect rather than moving it after a successful connect, because the early-redirect guarantee matters. The sibling sign-in view gets a remove-before-add guard for its UrlChanged subscriptions. A test should fail the connect and then check that a later URL change does not call the handler, and that a retry that succeeds handles the redirect exactly once.